The busy flag in the LED module writer is named `isSuc`, which reads as "is success", but it actually means "no send in progress". Its doc comment doesn't say which value means busy either. Anyone reading the write routine can misread the guard as a success check. I want the flag's name and its comment to state plainly that it tracks whether the writer is idle, with no change in behaviour.

The write routine stores the IP and content list, then checks `isSuc` before doing anything. If it is true, the routine clears it, tries to send the item at `WriteStartIndex`, and sets it back to true on every exit path. That covers a zero result, which advances the index and recurses. It also covers a non-zero result and the inner failure branch, which both raise `ledWriteDataComplete` with false, and an index past the end, which raises it with true. So the flag only tracks whether a send is under way and has nothing to do with whether one succeeded. The name `isSuc` suggests the opposite, and the comment only calls it "a busy flag" without saying which value means busy.

I'll rename it to `isIdle`, keep the default of true, and reword the comment to say true means no send is in progress. Inverting it to an `isBusy` flag is another option, but that would mean flipping every assignment and the guard. That is more edits and more chance of getting one wrong, while the current polarity already matches "idle". The field is private, so only the assignments and the guard in this method need updating, though I should check the file for any other use. Nothing should behave differently, so existing tests should still pass. A test worth keeping checks that a second call made while a send is in progress does nothing, and that the flag is set back to true after both success and failure.